In the ICS declaration editor item view, the standalone toolbar dock area is registered with the house consignments bar manager. It should belong to the manager for house consignment items, so that bars docked there behave and render as part of the item toolbars. The CTC editor has the same problem and needs the same fix.

Right now the designer code adds standaloneBarDockControl1 to bmHouseConsignments.DockControls, next to barDockControlBottom, Left and Right. The items side is managed by bmHouseConsignmentItems, which owns barDockControl2 through barDockControl4 and items such as btnAddHouseItem. A standalone dock control takes its customization, item handling and painting from the bar manager it is registered with. Since it is registered with the consignments manager, a bar for house consignment items placed there is probably hosted by the wrong manager and behaves inconsistently. That is the likely cause of the misbehaving item toolbar.

The fix is to move the registration: take standaloneBarDockControl1 off bmHouseConsignments and add it to bmHouseConsignmentItems. A control should not be in two managers' DockControls, so both edits are needed. I still need to check that the bar meant to dock in it is assigned to bmHouseConsignmentItems. The CTC items editor gets the identical change. A manual check should confirm the item toolbar appears in the standalone area and its buttons work.